Tool.GetAuditConfig and ToolTest.GetAuditConfigTest each hold their own copy of the audit-config loading flow: user check, cache, locked service call, normalisation. The only difference is the system id. The two copies can drift apart. I want one shared flow so that a fix lands in both places.

Today GetAuditConfigTest hard-codes sysId as "Configration" and then runs the full path. It returns an empty list when there is no user or sysId is empty, and blanks dbName for "wms". It builds the cache key from TTID, dbName and dbIp, calls SCMAuditService/GetAuditConfig under a lock with retries, and lowercases the names. Tool.GetAuditConfig does the same with the sysId from FindSysIdByDb. I don't want to extract a third private helper. Instead I'll let the test method take sysId as a trailing optional parameter defaulting to "Configration", so existing callers behave the same. Tool.GetAuditConfig then delegates and passes FindSysIdByDb's result. That lets Tool drop its lockObject and the now-unused Log and Utility usings.

The parameter sits after the out parameter, which C# allows as long as it has a default. A null or empty sysId still has to return an empty list, not throw. Tests should cover these cases: a "wms" sysId clearing DbName, any other sysId lowercasing it, and the pathBranch values when called via Tool.